When a cash-register violation refers to a receipt that the DB writer hasn't stored yet, reading the violation's Sum fails because the receipt record isn't there. The notice should still go out, with a sum of zero, and not break on a receipt stored a moment later.

Today the Sum getter returns zero only when Document has no reference or the typed record's Total has no value. Otherwise it dereferences Document.TypedRecord. A violation can carry a Document.Key for a receipt that the DB writer stores on its own thread and hasn't written yet. Then HasReference is probably true but TypedRecord is null, so the Total access throws while the notice is being built. The fix is to treat a missing typed record like a missing document and return Decimal.Zero. I'll widen the existing comment so that zero still doesn't imply the receipt summed to zero. Waiting or retrying inside a property getter would be worse than a plain fallback.

In the notice test, the violation should get a fresh Guid as its Document.Key so it points at a receipt that doesn't exist. Then I assert the notice still arrives with its recipients and statistics, and that notice.Sum equals 0M.